The method that checks installed files against the update manifest is hard to read and review. Its locals have meaningless names such as text, text2 and str. It re-reads the path attribute instead of reusing the value it already has. It calls ToString on values that are already strings, and it carries throwaway temporaries for the result and the caught exception. I want it to read plainly: each value named for what it holds, with no redundant steps. Behaviour must stay exactly as it is: the same logging, the same dictionary contents, and the same exception handling.

The method loads the manifest from UpConfig.Instance.CheckXmlConfigName and walks the selected nodes. For each node it reads two attributes: one is the expected hash and the other is a path relative to the manifest's directory. It joins that directory and the relative path into a full file path. If the file is missing, or Crypt.CheckHashFile rejects it, it logs a warning and adds an entry to the dictionary, keyed by the relative path, with the expected hash as the value. Any exception is logged through MyLogger.Error and rethrown. None of that is wrong. The problem is that text, text2 and str hide which value is which, and the missing-file branch builds its key by reading the attribute a second time.

I'll rename the locals to hash, relativePath and filePath, and use relativePath as the key in both branches. Re-reading the same attribute gives the same string, so reusing it changes nothing. I'll also drop the ToString calls on XmlAttribute.Value, since Value is already a string. The result temporary goes, so the method returns the dictionary directly. The ex2 alias goes too, and the catch uses ex itself. The comment next to the rethrow names the alias, so it has to be updated to name ex. I'm only renaming and simplifying, so I won't restructure the loop or the error handling.

There are edge cases to keep in mind. A manifest that lists the same missing or mismatched path twice still makes Dictionary.Add throw, and the catch still logs that and rethrows it. A node without one of the two attributes still fails when its value is read, just as it does now. The path separator and the warning and error message prefixes still come from the same qZdWvqGMnV calls, so the log output is unchanged.

The same kind of cleanup is going into the socket helpers, the version-fetch logic and the main form's countdown field. Nothing outside this method depends on its local names. A test should use a manifest holding one good file, one file with the wrong hash and one missing file, and assert that the dictionary has exactly the last two, keyed by relative path with the expected hashes as values. A second case should use a duplicate entry and assert that an exception reaches the caller after being logged.